In ranged shots (RangeCombatAtPivotShot, ShouLaoCombatLeaderShot, ThrowMultipleKnifeCombatLeaderShot, MultipleProjectileCombatLeaderShot), a configured "AttackStartTime" delays when the projectile fires but not the "Start" effect. The start effect plays early, before the attack actually launches. The start effect should play at the same moment the projectile fires, whatever start delay is set, so the visuals line up with the shot.

In each of these shots, the setup queues the optional "Start" prefab first and then assigns AttackStartTime from the timing table. The start effect's timing comes from OnFireStart, or from a value derived from it such as timingEffectStart in the pivot shot. That value is read while AttackStartTime still holds its old value. The fire message and the hit effect (through OnHitStart) are queued after the assignment, so they include the delay and the start effect does not. I could add the delay to the start timing by hand in each shot. That would copy logic that OnFireStart probably already handles, and it would double-count if the order ever changed. The cleaner fix is to move the assignment to the top of each setup, before anything reads OnFireStart or OnHitStart.

The assignment still overwrites AttackStartTime instead of adding to it, and a missing key still gives 0. Shots with no delay therefore keep their current timing. I need to update the comments next to each assignment so they say why it comes first. The test should build each of the four shots with a backstep of 0.5 and an AttackStartTime of 1. It should check that the fire message lands at 1.5, and that the single "Start" PlayPrefab message has the same time as the fire message.